A small ad campaign never finishes. When the daily share of a campaign's budget buys fewer than two installs, no installs come in, the budget is never spent and the campaign stays running. It should spend what it can on installs and then end.

Each tick draws Come from Random.Range(0, (int)(DailyAdBudget / (CPI_Design - CPI_Marketer))). The integer overload excludes its upper bound, so when the daily share buys fewer than two installs the bound is 0 or 1 and the draw always returns 0. The campaign only reaches its final branch when DailyAdBudget > AdBudget. Since a zero draw probably spends nothing, AdBudget never drops below the daily share, and the campaign never ends. I could raise the upper bound of the draw, but that would change the odds for every campaign. Instead I treat a daily share under 2 * (CPI_Design - CPI_Marketer) as the last tick as well. That tick already buys floor(AdBudget / cost) installs and zeroes the budget when that is under one.

A test should set a budget worth about 40 installs, add it, and run a few seconds. It should then check that isOnAdCampaign is false, AdBudget is 0, and TotalCost lies between 39 and 40 installs' cost, with no exceptions thrown.